The tool scripts carry long comments that mostly restate the code or describe how other classes use it: which tools derive from the base class, how the tool manager drives them, what the prefabs contain. Such notes go stale as soon as a tool or caller changes. The goal is to cut them down to short notes where a name alone is unclear. Behaviour must not change.

ToolInterface opens with a header that lists thirteen tool subclasses by name, though not TweezersFunc, and says how ToolFunMgr calls ToolBegin, ToolFunction and ToolSelfFunction. That is a claim about other code. It becomes wrong the moment a tool is added or the call order changes. The comment on CheckOperate just retells its own if/else, so I drop it. I also drop the note on toolOperateLayer, because the name and the LayerMask type already say it is the raycast mask. Two comments still earn a short form. The name canLoseOnece is unclear, so I keep one line saying the saws use it and that a right and a wrong operation each cost health once. The cam1/cam2 parameters of ChangeRayFromCam1ToCam2 are opaque, so "tool camera point -> main camera ray" stays.

I leave the odd field name alone. Renaming it would touch each subclass that probably sets it in ToolBegin, and that goes beyond a comment cleanup. I trim the sibling files the same way so the tool scripts read alike. There is no logic to test. The only check is that the project still compiles and that the tools behave as before.